Closing the main window while a download is paused or still in progress currently closes the app without any question, and the unfinished download is lost. Closing should first ask the user, titled "İndirmeler sürüyor", and if they answer No, the window must stay open so the download can be resumed.

The download test starts a download, selects it, and presses "Duraklat", and the row reads "Duraklatıldı". Then it presses "Devam et" and waits for "Tamamlandı". Nothing covers what happens if the user closes the window between those steps. Right now the close goes through. I want the window's closing path to check for downloads that are not finished, paused ones included, and show a confirmation dialog titled "İndirmeler sürüyor". A No answer should cancel the close.

The test sets up an answer through Ui.Answer that records dialog.Text and sets DialogResult.No. It then calls window.Close(), asserts the question text, and asserts the window is not disposed. After that, resuming still completes and the file bytes match, which shows a refused close leaves the download intact. The same Ui.Answer hook is used in the shell test for the about box. That test probably still expects "Çıkış" to dispose the window with no downloads active, so the prompt should only appear when a download is unfinished.